The style sheet editor no longer compiles against the updated style data types. Their generated With copy methods now take parameters named after the record properties, not the old lowercase names. The presenter that creates a missing custom style from an existing id needs to build again, with its behaviour unchanged.

When the custom style lookup fails, the presenter issues a create-style command. It passes a copy of existingCustomStyleId with its version field reset to 0.0M, together with style.Id and _defaultStyle. The copy is made with the named argument revision:. Across the project, the With methods on these data types now take property-cased parameter names, such as Annotations, Value, UniqueId and Id. For the id type the property is Edition, so the old argument name no longer resolves.

I keep this as a rename of the named argument, passing Edition: 0.0M with the same value. The command path does not change. The neighbouring services already have the same treatment, and the remaining call sites probably need it too, so I still need to sweep for them. A test should pin down that when the style is missing, the create command receives an id whose Edition is 0 and whose other fields are unchanged.